The payment tests cover settling an order with cash and third-party methods, but nothing covers a coupon entered by its code on the pay form. The coupon path needs a check that the outstanding amount drops by the coupon value, that settling still works, and that the coupon ends up marked used in the store.

Today the tests seed orders and drive PayForm through the Cashier helper, checking the returned settlement string, for example the 支付宝 line. No test enters a coupon code. I want one that seeds order P10 for 6000 along with a coupon CP10. The coupon has fee 1000, fLowMoney 5000 and fCusCode MP10, and the payment runs with member MP10 so the coupon is eligible. On the form the test selects the first tab, types CP10 into tbCouponNum, clicks btnCoupon and captures lbUnPay. It then pays the rest in cash through OtherPay with 50.

The test should pin down four things. lbUnPay reads "50.00" after the coupon is applied. No message boxes appear. The returned string contains the coupon segment with code, payType 2, fee 1000, the 优惠券 label and the 现金 cash portion of 5000. The stored coupon's state becomes "2". I read the store under its lock because the fake server probably mutates it from another thread. The segment format is inferred from the existing assertions, so I should confirm it against the settlement builder. This is only a new test; nothing else needs to change unless it fails.